When ShowBanner or ShowRectBanner is called before the AdMob ad has finished loading, the placeholder appears but the real ad never replaces it once loading completes. The user is left looking at the placeholder. The wanted behaviour: a show request made during loading is remembered, and when the ad arrives it is displayed and the placeholder is hidden. Separately, a device that reports 0 dpi currently makes the rectangle ad size computation divide by zero. Such a device should get a sensible size.

ShowRectBanner shows the placeholder through ShoRectAd and returns early if m_MobRectLoaded is false. It sets m_ShowingRectBanner to true only after a successful m_MobRectBanner.Show(). The load callback already checks m_ShowingRectBanner to decide whether to show the banner that just arrived. But on the early-return path the flag is never set, so a request made during loading is lost. ShowBanner has the same problem with m_ShowingBanner. The fix is to set the flag right after showing the placeholder, before the loaded check. That way it records the intent whether or not the ad is ready. I keep the early return rather than trying to force a show. Even when the flag is set, the rect load callback calls Show() but never hides the placeholder, so it also needs to call HideRectAd() before showing. The banner callback probably handles its placeholder already, but I still need to check that it hides ShoDownAd's placeholder.

The size code divides Screen.dpi by 160, and Screen.dpi can be 0 when the density is unknown. In that case I treat the screen as the 160 dpi baseline, which makes the divisor 1. I prefer this to skipping the size, because every device then still gets a rectangle. Tests should load an ad, call show before it is ready, and assert that the placeholders are active. After one frame they should assert that the showing flag is true and the placeholders are hidden, for both the banner and the rectangle.